On the field dashboard, a job's worked-area entry should appear once, however many times the list is redrawn. The end-to-end sync test doesn't check this today. A job that shows up twice, or with the wrong area, would give users a misleading field summary.

The sync scenario now signs in, works a job, and then checks that History files it under the current UTC month, with the "yyyy MMM" group heading in listview_history. Nothing after that looks at the field dashboard. A duplicate-row bug, such as rows being appended each time the list is rebuilt, would go unnoticed. Right after the History check, the job is still the only one worked, so that is the natural place to extend the test rather than writing a separate one with its own setup.

The steps are: go back, visit Setup and then Map so the views are rebuilt, open the boundary view, tap a point inside the field at 49.992 -99.998, and press btnLabel. Then assert that the screen contains the Seeding row with "0.00 acr" and the complete icon. Assert.Contains confirms the row is there but not that it appears exactly once. A count check would pin down the "once" claim more tightly, and I still need to decide whether to add one.